The item table loader reads its XML through resource-switching members whose names and meaning differ from the other XML loaders: a raw numeric mode check and its own path and file-name fields. It should follow the one shared convention for choosing packaged or downloaded data, so every loader stays consistent and maintainable.

Today the item XML loader builds its packaged path from ResourceSwitcher.STATIC_DATA_FILES_URL and treats iResourceMode == 0 as "load from streaming assets". Otherwise it joins STATIC_BUNDLE_FILES_URL with the update info's file field, then decrypts the result. The other XML loaders use their own spellings for the same three ideas, though two of them share efm, efl and ezx. They are being moved to StreamingAssetFilePath, a Mode == eMode.eResources check, and LocalAssetBundlePath plus completeName. I'll use that same shared form here rather than keep a local alias or the magic 0.

The branch structure stays as it is, and so does the decryption call with its key from the plain file name. The only edge case is the mode mapping. I'm assuming mode 0 meant the resources case, but the enum's values and the old members' remaining callers still need a check. A test should pin down that resources mode reads the streaming-asset path, and that the other mode reads LocalAssetBundlePath plus completeName for the given path.